Fire spawning code in `Fire` and `FirePlaceholder` casts the result of every `Instantiate` call to the type it already is, and sets flame wind through a throwaway local. The casts are noise that hides the real types. Tidy this code without changing behaviour.

Today `Fire` casts the `reflectionSmallPrefab` instance to `GameObject` and the `flamePrefab` instance to `Flame`. `FirePlaceholder.SwapNow` casts `Managers.holder.firePrefab` to `Fire`. Unity's generic `Instantiate` returns the same type it is given. So once the fields are typed as those concrete types, the casts do nothing, and I drop them. That only compiles if each prefab field is declared as the matching type, not as a base `Object`. I still need to check those declarations, though the existing casts suggest they probably match.

In the wind loop, the local `f` exists only to set `wind`. I assign straight through `_flames[i]`. That is fine because `Flame` is a component class; if it were a struct, writing through the list indexer would not compile. The parenting, local positions and the rest of the wind loop stay as they are. A test should pin down that a new fire still gets its reflection child at local (0, 0, -0.2), and that every flame receives the current wind.